The cash document and cash journal code refers to its controls through long hexadecimal-looking field names, so nobody can tell which control a line touches. The cash register combo, the exchange-rate combo, the "without bank item", "settle by invoice" and "between months" checkboxes, and the expected incomes/expenses button are the worst cases. They appear in document numbering, rounding, day-closing checks, journal balances and printing. I want these controls to have descriptive names everywhere they are used, with no change in behaviour. Reviews and future fixes depend on being able to read this logic.

Today the cash header code builds its insert command from fields such as c7708e3797076985f571fcdd691ee38e6, which is clearly the cash register combo. It feeds CH_DOC_TYPE_ID and the CH_DOC_NO lookup through getOtherCurensIDs plus one. It also drives the configurari query that returns -1 when nothing is configured, and the POS lookup in fin_cash_lines. A checkbox named cbe8376ebd0cf7cc54619fc421ef08c9f decides whether CH_TYPE is 1 or the 7/8 path. ca0d40de26022484f926f528c8ee0affe receives the curs_valutar rows and is reset to -1 after invoices are unlinked. cf2ab606cc648fcf5e9b04a508405c585 is shown only when the partner has expected income or expense. c3005a4856f4192e8d02762d79b865798 enables or disables the neighbouring combos depending on CashType. Every one of these is readable only after tracing it back to where it is declared.

The problem is purely legibility, so I rename rather than restructure. The names come from what each control does: cmbCash for the register combo, chkWithoutBankItem, cbExchangeRate, btnExpectedIncomesExpenses and chkSettleByInvoice. The finalisation code also checks cd5e6436a6481f56982830c92071426de together with the settle-by-invoice box before reading cls_mos, and that one becomes chkBetweenMonths. I could wrap the controls in properties with readable names and keep the fields as they are. That would leave two names for every control and the opaque one would keep spreading, so a plain rename is cleaner. I am leaving the other hex-named controls, such as the partner, date and total fields, for a later pass. That keeps this change reviewable.

The register combo is referenced well beyond this file. The finalisation routine uses it for GetLastDenomDateForACash, NoSeriesNew.GetNextNr and GetAmountToInsertForRounding. The journal screens use it in GetCashJLAmounts, GetOneColFromCombo, the revaluation dialog setup, RetrieveRecords and FillMultiColumnCombo. Every reference has to move in the same step or the build breaks. These are probably partial classes of the same forms, or separate forms with identically named fields. Either way, the declarations and the designer's InitializeComponent wiring probably need the same renames, and I still need to check that.

The edge I care about is anything that finds a control by its string Name rather than by the field. Examples would be saved layouts, translation tables keyed by control name, or reflection-based helpers. If the designer's Name value changes along with the field, such a lookup could silently stop matching. I need to check whether anything depends on the old name strings before deciding whether the Name property moves with the field. Event handler hookups written in the designer also have to follow the new field names.

Everything the code does must stay exactly as it is. The -1 fallback in the currency lookup, the SelectedIndex > 0 guard before refilling the exchange-rate combo and the clearing of the disabled combo stay as they are. So do the CH_TYPE branching and the visibility-only update during setup. Only identifiers change, with no edits to conditions, SQL text or parameter names.

For verification, the solution must compile with no remaining references to the old field names. After that, a quick exercise of the affected paths should confirm identical behaviour. That means saving a cash-in and a cash-out document, and finalising with each of the three checkboxes toggled. It also means changing the document type so the exchange-rate combo reloads, and opening the journal with its balance and revaluation dialog. If there are automated UI or integration tests, they should pin down that the document number, CH_TYPE and the enabled states of the combos come out the same as before for the same inputs.